Several UI test classes each carry their own copy of the code that runs a test body on a fresh STA thread and rethrows what it threw. The copies have drifted apart: most wait forever, leave a foreground thread behind if a dialog stays open, and only one handles Mono's synchronization-context quirk. I want one shared way to run UI test bodies that fails a hung test instead of blocking the run.

In this file, OnUiThread starts a new thread in STA mode, catches whatever the body throws, waits with a bare Join, and wraps any failure in "UI thread failed". The other UI test classes inline nearly the same code. The settings test alone marks its thread as background and waits with a limit, and it swaps Mono's private invoke_control field by reflection so that awaits post back to the test's own thread. Every other copy calls Join with no timeout. So if a dialog stays open, the suite hangs, and the foreground thread would also keep the process alive.

I'll move this into one internal static helper, UiThread. Its Run method starts a background STA thread and asserts that Join finishes within a timeout, 60 seconds by default. The settings test passes 30 to keep its shorter limit. A PostThrough method holds the reflection swap and also installs a new WindowsFormsSynchronizationContext. One change in behaviour: the settings test no longer puts the earlier control back afterwards. Each caller here just replaces OnUiThread with UiThread.Run, and the System.Threading using goes away. The XML table fixture needs a try/finally so the temp file is still deleted when the body throws. The tests to check are the existing ones: they should still pass, and a dialog left open should fail with the hang message instead of freezing the run.